When a packet is sent over the USB HID port, it is split into chunks using a hard-coded size of 64. The chunk size should follow the device's configured report size, so that a report length other than 64 still sends correct chunks. The redundant copy of each chunk before writing should also go.

Right now the send path divides cbSend by the literal 64 and rounds up to get nChunkTotal. The inner loop then builds sBuf from up to 64 bytes of sendBuf and stops early once nByte reaches cbSend. Each chunk goes to a throwaway string, sChck, which is passed by ref to usbPort.WriteReport. The literal 64 has to stay in step with whatever report length the HID layer expects. If that length differs, every chunk boundary is wrong. So I'll use usbconst.rpt_size in all three places: the division, the rounding check and the loop bound. That keeps them in agreement from a single definition.

The sChck copy does nothing useful. sBuf is reset at the top of each chunk, so passing sBuf by ref directly is fine, even if WriteReport changes it. I still need to check that usbconst.rpt_size holds the payload length WriteReport expects, and not a length that includes a report ID byte. A test should send a buffer that is an exact multiple of rpt_size and one that is not, and check the chunk count and that the last chunk is short.